When the server start-up test times out waiting for the HUD's country code and the ad count, it fails with only "Assert.True() Failure". That says nothing about why. A failed wait should report what went wrong along the way: the exceptions logged by the engine loop, the active scene, and the country code and ad count reached so far. Then a failure can be diagnosed without rerunning under a debugger.

Right now the test loads the PermissionCheck scene. It then asserts that TestWorld.RunUntil becomes true within 900 steps, with Hud present, countryCode non-null and MainDriver's adsOWtype non-zero. When that wait fails, xunit gives no context. The likely causes are an exception swallowed by the loop, a scene that never advanced, or a server answer that never landed, and the bare assertion cannot tell them apart. I'll pass a message to Assert.True built by a small static helper in the test class. It joins EngineLoop.LoggedExceptions and appends the active scene name, the country code and the ad count. I'll read the collection under a lock on itself, because the loop probably writes to it from elsewhere. That needs checking against how EngineLoop guards it.

One snag: the message argument is evaluated eagerly, even when the wait succeeds. So the helper must not throw when Hud or MainDriver is still null, and the null-conditional access covers that. I'll also note beside the en-GB culture that the server shares this machine's region. No behaviour under test changes.